This control has fallen out of step with the libraries it depends on. The solver dialog it opens now names its optional flag differently, and some imported namespaces have moved. In ECP20 mode, clicking the client item should still open the solver dialog for the driver-client check, with the flag off. Outside ECP20 mode, the click should still do nothing.

The click handler builds Forms.UF_Solvepr from CheckType.Driver_Client, CurrentMsg_Client, CurrentDigit and CurrentVer, then passes checkid: false by name. The dialog's constructor probably calls that optional parameter IsSpacePro now, so the named argument no longer binds. I will pass IsSpacePro: false and keep the four positional arguments unchanged. Passing false positionally would also compile, but keeping the name means the call still names the flag it sets. It also avoids binding to the wrong slot if the dialog has more than one optional parameter. The bECP20 guard stays as it is.

The same applies to the imports. PriveDor.Driver.UKEY and TalreRex.Processes probably no longer match where things live. I am replacing them with aliases: UTCServices for Pridevio.Utils.PRIDEVIOServices, UGlobals for Pridevio.Entities.UECfgs, UTCFn for Pridevio.Utils.PRIDEVIOFn, plus UES.API. The UTCFn alias matches what UC_CheckIng_Office is getting. I still need to check that nothing else in this file uses types from the dropped namespaces. A test should confirm that the click does nothing when bECP20 is false. When it is true, the dialog should open for Driver_Client with the flag false.